The first-launch language test checks only that the chosen language is stored and saved. It never checks that the title page text actually changes. The test should also confirm that the cloud save menu button reads "クラウドセーブ" before the player picks a language and "Cloud save" after picking English, so stale labels get caught.

Right now the test boots the world and waits for StartupTitlePage. It asserts that LocalizationManager starts in Japanese, taps through LanguageSelectionDialog, and then checks LanguageCode, IsLanguageSelected and the contents of clientconfig.json. None of that proves the visible UI follows the language switch. A page that caches its localized strings at creation would pass every current assertion while still showing Japanese. I want the test to read a real label on screen.

The cloud menu button is a clear choice because its text differs between the two languages. I'll add a small helper that takes a StartupTitlePage, runs GetComponentsInChildren<CommonButton>(), picks the one named "_cloudMenuButton", and returns its Label. That needs a using for BrateVo.DotRike.UI. It probably also needs System.Linq for First, which I should check is already imported. After the dialog closes I'll call WaitForPage<StartupTitlePage>() again instead of reusing the old reference, because the title page may be rebuilt after the language change. The test should assert the exact strings "クラウドセーブ" before the change and "Cloud save" after it.